The subcontract generation form still looks up, picks and validates its Word templates under the template type named after the old "subcontracts of the works budget" category. Template types are being renamed and regrouped across the application, so that category name no longer fits what the form does. The form should treat its templates as subcontract generation templates. The picker, the validation check and the description shown next to the code must all agree on that category. Otherwise a user could pick a template that the form then rejects, or see a blank description.

Right now this form uses `VelvoRia.LogicaNegocio.Enumerados.TipoPlantilla.SubcontratasPresupuestoObra` in six places. Two are the template selection dialogs: `getSeleccionPlantillaBoundForm` in development mode and `getFormSeleccionPlantilla` otherwise. Three are calls to `NetPlantillasWord.Descripcion`: in the message handler, after the dialog closes, and in the code-changed handler. The last one is the `NetPlantillasWord.Existe` check in validation, which sets "la plantilla no es correcta" when the code does not exist for that type. All of them pass the same literal, and the form is only consistent because they stay in step.

The template types are being renamed to say what each template is for. In the other forms that change with this one, `ModuloPreciosDescompuestos` becomes `PeticionPrecioDescompuestos` and `Pedidos` becomes `PedidoArticulos`, and the `EstadoDescompSubcontrata` members move to Pascal case. For this form the matching type is `GeneracionSubcontratas`, so every use here has to switch to it. If I move only some of them, the dialog could offer templates of one type while `Existe` checks another. The user would then get a validation error on a template they just picked, or the description box would come back empty.

I could add a single field or helper in the form that holds the template type, since the same literal repeats six times. That would stop this kind of drift. But the neighbouring forms write the type inline at each call, and this change is about naming, not structure, so I keep the literal at each call site and replace all six together. Leaving the old member as an alias is also possible. But the other forms move fully to the new names, and a half-renamed enum would keep the confusion going.

There are some edge cases to keep in mind. The message handler sets the description for every message, known or not, using the current `iCodigoPlantilla`. After the modal dialog, `iCodigoPlantilla` keeps its earlier value if nothing came back, and that value is 0 on a new form. So `Descripcion` will be called with 0 and the new type, and it should still return an empty or neutral text as before. The handler for a changed value only runs when the editor value is not `DBNull`, and that guard stays as it is. None of these paths change in logic; only the type argument changes.

Outside this form, I still need to check that `GeneracionSubcontratas` exists in the enum. I also need to check that it maps to the same stored value the old member used. Otherwise the templates users already set up for subcontract generation would stop matching in `Existe` and `Descripcion`. `Enumerados.ToString` and the template configuration screens probably need the new name and text as well. Any other form or report that generates subcontracts and picks a template should probably use the same type.

A test should pin down a few things. A template registered for subcontract generation shows up in the picker. Its description fills in after selection and after typing the code. It passes validation. A template code from a different type, such as the price request or article order types, should fail with "la plantilla no es correcta". On a new form with no selection, the code stays 0 and validation asks the user to select a template.